Today the story progress tests press menu buttons even when a player could not reach them. They also only check a camera flag, not what the camera actually does. The tests should act as a player would and check that the camera holds still at the level start, then follows the runner once he passes the point that releases it.

Right now Click in the progress tests looks up the Button and calls onClick.Invoke directly. That fires even if the button is hidden or not interactable, so a broken menu could still pass. The Episode 1 test also only asserts game.MainCamera.Locked, which tells nothing about how the camera moves. I'm routing Click through TestWorld's Tap. Tap asserts that the button is activeInHierarchy and interactable, so a player could really press it. I pass 0 frames so Click keeps its old timing and adds no frames.

For the camera, I record its x after entering the episode and advance the runner 40. The x must not change. Then I enter the CameraUnlock trigger that the Episode 1 builder now places, advance 60, and run 30 frames so the camera can settle. The camera's x should then match the player's x plus m_followOffset.x, to 2 decimal places. Running the extra frames matters because a follow camera probably eases toward its target. Its settling time still needs a look.

After that, the existing checkpoint check runs as before. It still expects the checkpoint's saved player x to be 40. I should confirm that advancing the runner before the checkpoint doesn't change the position the checkpoint records.